The user data model does not read the current level section or the weekly value from the server's JSON. Both fields stay at their defaults after parsing, so any code that relies on them sees stale or empty data. Both values need to be loaded along with the other profile fields.

The JSON parsing method fills the user's fields one by one through typed helpers such as ToInt, ToString, ToBoolean and ToArray, each called with a key constant. It sets current_season, current_level and current_level_isBonus, but never current_level_section. Further down, next to app_version, it never sets weekly. Both fields probably exist on the class, or will have to be declared with their key constants CURRENT_LEVEL_SECTION_KEY and WEEKLY_KEY. Right now they keep their defaults whatever the server sends.

I'll follow the existing pattern. The section is a string, so it gets ToString and goes next to the other current-level fields. Weekly is an integer, so it gets ToInt. I still need to check how these helpers behave when a key is missing, because older payloads may not include it. The serializer, if there is one, probably needs the same two keys. A test should parse a sample JSON and check that both values come through, and that parsing a payload without the keys still works.